The voxel manager in the modelling scene does not work at all. Sending it a "Spawn" or "Remove" signal with a position has no effect, and its custom events are received but never acted on. Recalled voxels do not go back to the pool in a proper state: they are not re-layered and deactivated, are not re-parented, and the persistent voxel counts are not read, updated or reset correctly. Spawning should place a pooled voxel of the chosen colour into the model and update the counts. Removing should return it to the pool. An empty pool should refuse further spawns.

Right now the `VoxelManagement` graph's entry points are dead ends. `Relay_OnReceiveSignal_38` is empty, so the signal name and the Vector3 payload that come with a "Spawn" or "Remove" are thrown away. `Relay_OnCustomEvent_73` copies the event name into `local_Event_System_String` and then stops. Much of the rest of the graph has the same kind of gap. Nodes run their `In` with inputs that were never assigned, and they never follow their `Out` to the next node. So even when something is reached, the chain ends after a single step.

Here are the specific breaks. In `Relay_In_225` the target is set, but the layer input is never given `VoxelLayerPool`, and the node never goes on to `Relay_SetActive_163`. The pooled voxel therefore keeps its layer and stays active. `Relay_In_226` re-parents and then stops instead of going on to `Relay_In_223`. `Relay_In_227` sets neither its target nor `VoxelWorldOwner` as the parent, and it never reaches `Relay_In_224`. `Relay_In_232` and `Relay_In_262` call GetPersistentDataInt without a key or `DataCollection`. They never store the result in `local_VoxelCount_System_Int32` and never go on to the next node. `Relay_In_252` writes its count under `local_250_System_String`, which I believe is the wrong key string; the node's own key should be `local_253_System_String`. That means one count lands in the wrong slot.

My fix is to wire each of these nodes the way the surrounding nodes already are: assign the inputs, run `In`, copy outputs into the locals, then fire the next relay when `Out` is true. The signal handler stores the signal and the position, then goes to `Relay_In_222`. That node switches on the Spawn and Remove strings. The custom-event handler goes to `Relay_In_126`. I also need the Awake and OnDestroy subscriptions for the for-loop Finally handlers and the manual-switch outputs, plus the field declarations in the other partial file. Without them those branches would never fire either.

The recall path also needs to reset the current count. The graph already uses SubtractInt and SetPersistentDataInt for its count changes, as `Relay_In_242` does. So for the recall I read the count in `Relay_In_262` and subtract the value from itself in a new node 267. That gives zero. Node 269 then writes the zero under `local_259_System_String`, which is probably the "VoxelsCurrent" key. A SetInt to 0 would also work. Reusing the subtract-and-store shape keeps this part of the graph consistent with its siblings and keeps the data flowing through `local_VoxelCount_System_Int32`. After the write, 269 fires both `Relay_In_590` and `Relay_In_622`. I still need to check that those clear the special-type counts and refill the pool, as the node comment intends.

Edge cases matter here. On a Remove, the count read in 232 flows straight into the subtraction at 242, so leaving the output uncopied would subtract from a stale value. The layer and active state have to be set before `Relay_In_179` continues, because 163 runs first. The graph must also not remove the last voxel in the model, and it must not spawn when nothing is available. I am relying on the existing compare logic for both and need to confirm it is reached now that the chains connect.

Tests should drive the component through the frame loop with a pool of three. A Spawn at a position should leave a child of the model there, with the chosen colour. VoxelsCurrent should be 1 and VoxelsAvailable 2, and the special-type count should be bumped, along with the SetSprite and SetSpecialType signals to the voxel. Two spawns followed by two removes should leave exactly one voxel, the one at the second position, with counts 1 and 2. Four spawns should stop at three children.